The record-log window is still opened with MyORIS_Interface. The rest of the VELVETRO controls now pass the host interface as MyDORVOTRO_Interface, so this call site breaks the build and sends the log form the wrong reference. It should use the same interface member as its sibling controls.

This handler works out the current row's auto-increment ID with MyGalmeBex.GetIntValue. It then builds a FormRecordLog with the host interface, ActiveDatabase, the "MelroRo" key, ViewIdentification, the ID and EnableRestoreFromLog. It hooks BeforeFormRestoreLog and sets the owner to the parent form. The only problem is the first argument, MyORIS_Interface. Across the control family, FormOptions, FormFilter, FormGroupBrows, TranslateString, GetSetting and FillGroupTypes are all moving to MyDORVOTRO_Interface. This file has to follow, or it probably points at a member that no longer exists.

A local alias or a shim property that keeps the old name would hide the inconsistency, so I'll swap the argument directly and leave everything else alone. The event wiring, the owner assignment and the modeless behaviour stay as they are. I should still check that FormRecordLog's constructor takes the renamed interface type, and search the project for any leftover MyORIS_Interface uses. A quick check is that the project builds and that opening the record log for a selected row still shows and restores entries.